In the recording helpers, `StartRecord` and `StopRecord` take a `DevKeysInPlayer` parameter named `objDevUniqueKey`. That name misleads. The object holds both the unique key (`_sDevUniqueKey`) and the channel (`_nDevChannel`), so code like `objDevUniqueKey._sDevUniqueKey` reads as if the key has a key. The local names are also sloppy: a bare `free` holds the disk free space, and `bIsRecording_1` has a leftover suffix. Rename these so each name says what it holds and fits the project's prefix conventions, with no change in behaviour.

`StartRecord` looks up the cached device by `_sDevUniqueKey` and logs in through `GuardDeviceLogin`. It rejects channels that are not below 32, and it refuses to record if the channel cannot seek or is already playing in real time or not online. It then checks `CheckIfCanBeginRecord` and the free space on `LocalConfigHelper._RecordPath`. If free space is under 268435456 bytes, the host is told the disk is full and 0xFF00001 is returned. Otherwise it builds a file path through the host callback, calls `ALVOVIA_StartRecord`, and sets the recording flag. `StopRecord` does the mirror image: it reads the begin time through `CheckIfCanBeginRecord`, stops the SDK recording, clears the flag, and renames or deletes the file. All of this behaviour is fine. What is wrong is the names.

The parameter `objDevUniqueKey` is typed `DevKeysInPlayer` but holds more than the unique key. Every use reads either `._sDevUniqueKey` or `._nDevChannel`, and the first of those looks like a typo when it is written `objDevUniqueKey._sDevUniqueKey`. I'll rename the parameter in both methods to `objDevKeysInPlayer`, so the name matches the type. I'll also rename `free` to `nFreeSpace`, following the `n` prefix used for integers elsewhere in the file (`nRet`). Last, `bIsRecording_1` in `StopRecord` becomes `bIsRecording`. That name is free in `StopRecord`'s scope; `StartRecord` has its own `bIsRecording`, but that is a separate method, so nothing collides. The `_ = bIsRecording;` discard stays, because the result and the flag are still deliberately ignored there.

An alternative would be to pass only the key and the channel as separate arguments. That changes the signature and every caller, and it widens the change far beyond naming. Keeping the `ref DevKeysInPlayer` parameter and renaming only its identifier keeps the public shape intact. C# callers that pass the argument by position are unaffected.

One edge case needs checking. Renaming a public method parameter can break callers that use named arguments (`objDevUniqueKey: ...`). I still need to search for that across the solution before settling the rename. Apart from that, every occurrence inside both method bodies must be updated together: the `FindDevice` and `GuardDeviceLogin` lookups, the channel bound check, both `IsChannelPlaying` calls, `CheckIfCanBeginRecord`, the file-name callback, the SDK start and stop calls, the debug logs, `SetRecordingFlag`, and `GetRecordPath`. Missing one would not compile, so the compiler will catch any slip.

The same clean-up is worth doing in nearby device-setup helpers where names mislead in the same way. `ssRespon` becomes `sRespJson`. `sCmd` holds a `uint` command id, so it becomes `nCmdId`. `nCommand_SetMirrorFlip` is copied into methods that actually send `IVY_CTRL_MSG_SET_ENVIRONMENT` or `IVY_CTRL_MSG_SET_IMAGE_COLOR`, so those become `nCommand_SetPowerMode` and `nCommand_SetColorAdjust`. `strstrVideoStreamModeInfos` drops its doubled prefix, and `dynamicOutput` and `setCmd` become `sRespData` and `nCmd`. These are all local renames.

No new behaviour is needed, so no new test is needed. The existing tests still have to pin the unchanged behaviour: channel 32 and above returns 0xFF00002, free space below 268435456 returns 0xFF00001 and invokes the disk-full callback with true, and `StopRecord` returns 14 for an unknown device. Passing tests plus a clean build confirm the renames changed nothing.